Many modules copy the same open-connection, read-into-DataTable, close-connection block, and several never dispose the data reader. The ShowTime module's stored-procedure loader should use one shared way of filling a DataTable, so connection and reader cleanup is handled once and behaves the same everywhere.

Today `LoadTable` in ShowTime opens a connection through `objSql.OpenDatabaseConnection`, loads `objSql.ExecuteReader` output straight into a new `DataTable`, and closes the connection in a `finally` via `CloseDatabaseConncetion`. The reader is never wrapped in a `using`, so its disposal depends on the connection close. The same block, with small variations, is repeated in Payroll, Employees, Attendance, Organization, Leaves and others. That duplication is the real problem: each copy can drift, and some already have.

I am moving this into a single helper on the SQL class, `ExecuteDataTable(CommandType, string, SqlParameter[])`. It owns the connection and reader lifetime. Callers that take no parameters pass null. Then `LoadTable` becomes one line that forwards `SPQry` and `spars`. ShowTime has no error-handling wrapper around this, so any exception still propagates to the caller as before. This is unlike Organization, which keeps its catch-and-flag behaviour. Tests should confirm that `LoadTable` returns the same rows and columns as before, and that the connection is released when the procedure throws.